The hover script in class `h` stores the renderer's starting colour in a field called `originalTag`. That name suggests a tag, not a colour. The click handler also goes through a needless local named `myEventSystem`. This is a cleanup to make the script easier to read, with no change in behaviour.

Right now `Start` caches the renderer's material colour in `originalTag`. After a short wait, the reset coroutine writes that value back to the material colour. The comment already calls it the starting colour, but the field name says "tag". That makes it look like a `GameObject.tag` string, which is confusing next to the colour code. I'll rename it to `originalColor` in the declaration, in the assignment in `Start`, and in the restore after `WaitForSeconds(0.1f)`. While there I'll drop the redundant outer parentheses in the assignment. The field is private, so nothing outside the class should depend on it. I'll still search the project to confirm that.

In the click handler, `myEventSystem` just holds `this.gameObject`. The name implies it is an EventSystem, which it isn't. I'll pass `this.gameObject` straight into `Debug.Log` as the context argument. The message text and the `Application.isPlaying` guard stay as they are. Nothing should change at runtime. A quick check is that hovering still tints the object and leaving still restores its colour, and that a click still logs with the object as context.